The 詳細１ search panel (MSR010C020) opens with every dropdown empty. Gender, blood type, department, ward, staff, medical institution, the yes/no and present/absent fields, and the rest list nothing, so a user cannot choose a 診療科, 病棟 or 医療機関 to narrow the admission search. The in-hospital free items and infection fields are also hidden or unnamed. On load, each dropdown should list its master, and the item and infection checkboxes should appear with their master names. Choosing a value and searching should then return the matching patients.

Today the load routine only fills the search-control groups. It loops over CONTROLS_001 through CONTROLS_008 and calls setSearchList for each. Nothing assigns a DataSource to any of the BT_MultiComboBox controls, so every dropdown opens blank. The settings that setControl applies on load also never run from this point. I want to keep that loop and add the missing work after it, inside the existing Try so errors still go to frmBase.ErrorProc.

There are two kinds of list. The fixed ones come from clsConst: getNotMatch, getExist, and getOnYseNo(True). Those I can assign without a database. The master-backed ones come from BRIVIVEL.clsComboCom.getCombo, one Enum_ComboType per master. I open a single clsDB with clsSysMst.ctlConfigData inside a Using block and make every getCombo call through it, rather than opening a connection per combo. Several controls share one master: department appears in three places, staff in three, medical institution and its group in four each. So I want a helper, setCombo, that takes one DataTable and a ParamArray of combos. I can't hand the same DataTable to several combos, because binding shares the selection and filtering state between them. Each combo gets dt.Copy(), and the original is disposed afterwards.

The in-hospital free items and the infection flags work differently. Their checkbox captions come from a master of ITEM_CD/ITEM_NM rows, which I read through sqlMSR010C020.selMTM_HSP_ITM and sqlMTM_INFECTION. For each row, ITEM_CD minus one picks the slot among six parallel checkbox, combo and label arrays. The checkbox takes the ITEM_NM caption, and all three controls become visible. Codes below 1 or above the array length are skipped instead of throwing. If the value table has an ITEM_CD column, each combo should show only its own item's values. I filter through DefaultView.RowFilter and take ToTable() for a per-combo copy, and I set the combo's Comment to the item number so the search side knows which column it targets. Otherwise the whole list is copied. The filter puts ITEM_CD in quotes. That works if the column is a string. I still need to check the type getCombo returns for Enum_M_HspItmCnt and Enum_M_InfectionFlg. CInt(row("ITEM_CD")) also assumes numeric codes, which I should confirm in the masters.

Slots with no master row stay hidden. That is probably the intended look for unused free items, but the designer's initial Visible values need a look to be sure. Finally I call setControl(Me, ENUM_SET_CONTROL.ENUM_LOAD) once every list is bound, so the display formatting sees populated combos.

The control numbers here are many and easy to mistype. I'll cross-check each name against the designer and confirm that each control's search column uses the same master as the list I give it. The enum names Enum_M_Nnationality and Enum_M_SmokinChk look odd, but I use them as they are declared.

A test should open MSR010F010 and switch to 詳細１. It should check that cmb091 (department), cmb095 (ward), cmb426 (institution) and a yes/no combo like cmb109 have non-empty DataTables. Then it should insert test departments, wards and institutions, point test patients at them, tick chk090, pick a department and run the search. MTT_SEARCH_RESULT should hold only the matching patient. The same pattern should cover ward and institution. It should also check that an institution picked through each of the four picker buttons stays selected in its own dropdown. That last check matters because the four institution combos now each hold a separate copy of the list.